Agent mode is locked behind a paid plan today, so free accounts asking the assistant to run tools on the open part get an upgrade reply and nothing happens. Agent turns should work for every account, with only the top "max" model tier reserved for higher-ranking plans.

Right now the cloud refuses any agent-mode turn from an account whose plan is unset, with `PlanForbidden`. The add-in turns that refusal into a chat response carrying `upgradeRequired`. The agent-turn tests encode this: one asserts that `generate-macro` in agent mode on an unpaid plan gets the upgrade reply and creates no `ProfileFeature`, and the happy-path test first calls `_cloud.SetPlan(_email, "standard")`. Once the plan check moves from the mode to the model tier, both of those go stale.

So I delete the upgrade-reply test outright and drop the `SetPlan` call. That way the happy path proves a default, free account can run `create_sketch` against the part. On the cloud side the gate should key on the requested tier header. The API test should show that a free account asking for "max" gets Forbidden with `PlanForbidden`, and gets OK once set to "professional". I still need to check how the add-in chooses and sends its tier, and whether the upgrade reply is still needed for a "max" request.